The AI's move bank can only be filled from code, by adding MoveBank.move entries to the moves list directly. No PlayMaker state can empty the bank before a fresh assessment or add an assessed move to it. A single FSM state should be able to clear the bank, add candidate moves, sort them, pick one and check it.

Separately, the iOS version action reports an unparsable operating-system string such as "Android OS 8.1.0" as something other than -1. Non-iOS strings should yield -1.

Today the tests and the demo program build the bank by hand. The test helper Bank calls bank.moves.Add with a long positional MoveBank.move constructor, and the demo program does the same. That skips the state machine entirely, so nothing checks that a state can prepare the bank on its own. I want two small Tordevik actions. One clears the moves list on the owner's MoveBank and finishes. The other takes every field of a move as an Fsm value, in the order of MoveBank.move's constructor, appends a new move and finishes. Both target the bank through an FsmOwnerDefault, like the existing Move actions. I prefer this to a single "set bank" action because assessment naturally adds one candidate at a time, and clearing is a separate step at the start of a turn.

In the tests, Bank now makes sure the object has a PlayMakerFSM and adds its move by running a MoveAdd, so the existing tests exercise the new path. A Move helper fills in the constant fields. The new test enters one state with clear, three adds, sort, get and check. The bank is seeded beforehand with a move on "Tile 12", so a passing result also proves the clear happened. Sorting by Length should order the angles 90, 270, 180. The last move index should be 2 and the last safe move index 1, since the only unsafe move sorts last. MoveGet at index 0 should return the 90-degree move on "Tile 07". MoveCheck on that tile, turned to 90 degrees, should report legal. The assertions rely on actions running in order within one state, and the test depends on that.

The version bug comes from float.TryParse writing 0 to its out variable on failure. That overwrites the -1 default, so "And" parses to 0 rather than -1. The fix sets v back to -1 when the parse fails. The test extends the existing iPhone case with "Android OS 8.1.0" and expects -1. The Substring(0,3) call would still throw on a string shorter than three characters. That is outside this change, but it still needs a look.

The demo program should match. It now builds the bank through one state with a MoveClear and three MoveAdds, runs MoveSort, prints the sort indices, and gets index 0 instead of 1. The tests need System.Linq to compare the sorted angles.